When the sub-page list dialog opened from the property grid is cancelled or closed, the property is still overwritten. It gets whatever the dialog's list held, often an empty string. Cancelling should leave the existing value alone, and the dialog should not be left undisposed.

Right now EditValue shows AddChildsFrm through the editor service when one exists, and it ignores the DialogResult. It then always builds a string from myForm.listAdd.Items, joining each item's Tag with spaces, and returns the trimmed result. So Cancel or the close box still replaces 子页集合 with the list's contents. When there is no editor service, the list is read without the dialog ever being shown. The form is never disposed either.

My fix is to return the incoming value unchanged, disposing the form first, whenever there is no editor service or ShowDialog does not return OK. Only an OK result goes on to build the tag string, and the form is disposed after that too. Items still need a non-null Tag. A test should give two panels different 子页集合 values, cancel the dialog through a grid-like editor service, and check that each panel keeps its own value.